Turning the plug-in's indexing switch off and on again leaves .jpg pictures broken. Afterwards the extension no longer maps to Windows' "jpegfile" type. A failure during registration also goes unnoticed. Unregistering should leave the picture file type and the content-index settings exactly as Windows had them, and it should remove only the persistent handler.

The .jpg row in EXTENSIONS carries "1" as its third field. I read it as the flag that lets registration take ownership of the extension's file class. Unregistration then probably clears or rewrites the default value, so "jpegfile" is lost. Rather than teach Unregister to save and restore the old class, I set the flag to "0". The filter only needs a PersistentHandler under .jpg, not the type itself. Both catch blocks near the end of the file only print ex.Message and carry on, so a half-done register or unregister looks like success. I rethrow there so RegistrationServices sees the failure. I also have Dispose release _image when disposing, since it was never freed.

The test seeds .jpg with "jpegfile" and "image/jpeg", plus DllsToRegister holding "query.dll". It then calls Register and checks that PersistentHandler exists. After Unregister it asserts the default value is still "jpegfile", PersistentHandler is gone, and DllsToRegister is unchanged.